Single-file downloads are broken in two ways. The progress bar is wrong: it is measured against the read buffer, not the file size. When the server sends no Content-Length (length -1), the download fails outright. Downloads should work without a known length, and progress should reflect the real file size.

Right now the read buffer is allocated at the full Content-Length, `fileLength`. When the server reports -1, `new byte[fileLength]` throws before anything is read, so downloads with an unknown length never start. When the length is known, a large file needs an equally large buffer. Progress divides `totalDownloadedByte` by `data.Length`. That works only by accident, because the buffer happens to match the file length, and it ties two unrelated concerns together.

I'll switch to a fixed 2048-byte buffer and loop `source.Read` until it returns 0. I'll compute progress against `fileLength` directly. One could keep the buffer sized to the length and special-case -1, but that still allocates a whole-file array for large downloads, so a small fixed chunk is simpler. With length -1 or 0 the percentage has no meaning (dividing by zero gives infinity), so I'll call `ReportProgress` only when `fileLength > 0`. The loop condition still ends the download. Tests should cover a known-length download reaching 100, and a -1 length download completing without throwing or reporting progress.